The tests and the native wrappers for application and process records hard-code the element sizes as 252 and 300 bytes. They use these numbers when allocating, clearing, copying, freeing and stepping through native vectors. If the struct layouts ever change, these numbers go stale without any warning, and memory gets over- or under-run. The sizes should follow the actual struct definitions everywhere, including the tests.

Right now the tests build a source vector by calling NativeRuntime.@new with 2 * 252u for VtpApplicationInfo and 2 * 300u for VAppProcessInformation, then clear the same byte count with a Span. The wrapper code repeats those literals in its allocations, Buffer.MemoryCopy, the NativeRuntime.delete calls, the element-count division (last - first) / 252 or / 300, and the per-element address first + i * 252. Every site has to agree with the real struct layout, and nothing ties them to it. The fix is to use sizeof(VtpApplicationInfo) and sizeof(VAppProcessInformation) at each site, with a (uint) cast where @new and delete take an unsigned size. The other option would be a named constant, but that is still a number someone must keep in sync by hand. sizeof comes straight from the struct, and these unsafe contexts already allow it.

In the tests, pointer arithmetic like source.First + 2 already steps by the struct size. So the allocation and clear have to match that stride, or the Span would cover the wrong range. The hard-coded offset 264 into the process record stays as it is, and it should still fall inside the struct. Some code comments still mention 252 and 300, and they probably need a look. The tests should pin down that two records round-trip correctly and that each copy can be disposed on its own.